Two data-access problems need fixing. When the images for a record are loaded, only the first image comes back, even when the database holds several. Separately, saving a user group's permission, read-only or favourite settings on an object can change more rows than it should. The update should be limited to the object kind being edited, but today it appears to touch matching rows of other kinds too. All stored images should load. A permission save should affect only the intended entry, so settings for one object kind do not overwrite another's.

In the image loader, after ExecuteReader the code checks reader.HasRows, calls reader.Read() once, adds one entry via ImageData(ref reader), and sets result to true. Any later rows are ignored, which is why only one image appears. The fix is to loop on reader.Read() and add an image each time. The Images.Add call becomes the single statement in the loop body, so result is still set once after the loop. HasRows still guards the block, so an empty result leaves result unchanged as before. I should probably check that ImageData only reads the current row and does not advance the reader itself. Otherwise a loop would skip rows.

The two permission-saving methods build an IF … UPDATE … ELSE INSERT statement for the usergroups table. The UPDATE's WHERE clause filters only on idObjectKind = IDObject and ID_USERGROUP. A whereObjectKind fragment already exists in these methods, probably to narrow the existence check by object kind. The UPDATE does not use it, so when the same ID and user group have rows for more than one kind, all of them get overwritten. The existence check probably tests one set of rows while the update hits a wider set. The most direct fix is to append whereObjectKind to the UPDATE's WHERE in both methods, followed by a space so the ELSE keeps its separation. I need to confirm whereObjectKind begins with AND, or is empty when it doesn't apply, so the SQL stays valid in both cases.

For tests, I would load a record with several images and check that the count matches the stored rows. For permissions, I would create two entries with the same object ID and user group but different object kinds, update one, and check that only that row's PERMISSION, READONLY and FAVOURITE change. I would also check that the insert path still works when no row exists.